Two tests in the EnemJobs test class read game state by bare integer index: 72, 73 and 74. One covers the fire-kill pad and the Kolya trap. The other covers the camera-console actions. A reader cannot tell which state each number means. If the order of the state enumeration ever changes, these assertions quietly check the wrong slot. The tests should name the states they check (fire kill, Kolya kill, platforma kill) so they stay readable and keep tracking the right values. The checked values and the behaviour under test must stay exactly as they are.

Both tests use a State helper that takes an int index. They pass it literal numbers: 72 right after the hero steps on the fire pad, 73 after the "kolyaActivateTag" trap fires, and 74 in the camera-console test next to the platforma animator check. Nearby assertions and the PlayerPrefs key "fireKillState0" show what these indices stand for. The game has a GameStates.gameStates enumeration with members fireKillState, kolyaKillState and platformaKillState, and those are the slots being read. The magic numbers duplicate that enumeration's order by hand.

My fix is to cast the enum member to int at each call site. A quicker option would be an overload of State that takes the enum. That would touch the shared TestBase helper, and other tests probably also pass raw ints, so I would rather keep this change inside the two affected tests. I also considered local constants for 72, 73 and 74, but those would still hard-code the values and miss the point. The cast is wordy in the three-element array assertion, but it leaves no doubt about which states are compared.

I have to make sure each literal maps to the right member: 72 to fireKillState, 73 to kolyaKillState, 74 to platformaKillState. The array assertion expects {2, 1, 1} in the order kolya, fire, platforma, and that order must not change. The expected values (2 while active, 1 after completion) stay the same, as do the animator "state" checks, the audio check and the Host.Exceptions check. I should confirm that the enum's underlying values really are 72, 73 and 74. If they are not, the tests will start failing, and I need to find out whether the old literals or the enum are wrong.

No production code needs to change. The existing tests are the check here: they should pass unchanged after the swap. That shows the enum values line up with the indices the game writes, and from then on these tests follow the enum if it is ever reordered.